The example console crashes when a number argument isn't a number: "run x" or "stick a 1" ends the session with an exception. A mistyped number should be treated like any other unrecognised input, so the command list is printed and the loop keeps reading.

The command loop matches "stick" and "run" on word count alone. The body then calls Number, which wraps float.Parse, or int.Parse. A word that isn't a number throws a FormatException, and that escapes the loop and ends Main. I want parsing to be part of the match itself. If the case guards test with Number(word, out value) and int.TryParse, a bad number makes the case fail to match and control falls to whatever handles unmatched input. That is probably the default branch that prints the commands line. Catching the exception around each call would work too, but it would need its own message and would repeat the fallback the switch already has.

Number keeps the invariant culture. It now passes NumberStyles.Float explicitly, so thousands separators are no longer accepted. That seems fine for joystick axes. A test should feed "run x", then "stick a 1", then "quit". It should check that the commands line appears exactly twice and that Main returns normally.